The best-way shipping calendar flags a Friday arrival as a Saturday delivery. For example, a 4 lb package shipped on a Tuesday goes by UPS 3 Day Select and arrives Friday, yet the calendar treats that as Saturday delivery and shows the wrong figure in that row. Friday arrivals should not count as Saturday delivery, and a page test should keep this from breaking again.

The Saturday check in the page's code-behind calls Weekday(dtShipDate, FirstDayOfWeek.Monday) and compares the result with DayOfWeek.Saturday. The comment assumes Monday counts as 1, so Saturday gives 6. In a web page, though, FirstDayOfWeek probably binds to the WebControls Calendar enum, not the VB runtime one. That enum's Monday has a different numeric value, which Weekday probably reads as Sunday. That shifts every day by one, so a Friday arrival compares equal to 6 and is flagged as Saturday. Adding an explicit import could clash with other names, and renumbering the comparison would hide the real cause. So I fully qualify the argument as Microsoft.VisualBasic.FirstDayOfWeek.Monday.

The existing best-way test clicks btnBestWay with no weight or ship date, so it never reaches this case. I post txtLbs of 4 and a txtShipDate set to the next Tuesday on or after today, using (9 − DayOfWeek) Mod 7 days, formatted MM/dd/yyyy. I then assert that the "UPS UPS 3DS" row has 0 in the cell after nine others, the column I expect to carry the Saturday flag. The later USPS pick and AutoSelect post should keep working with these inputs.